Voice chat's push-to-talk and the "press X to talk" hint still look up their input through the old action set, and the way Logger and VoiceToken are imported no longer fits how those types are now declared. The whole project is moving to the unified Rewired action constants. Voice chat should compile against that, and push-to-talk should respond to the action players actually bind for talking.

In the logged-in state, VoiceChatManager reads the first active player's map. It unmutes the client when inputManager.GetButton sees ButtonAction.ToggleChat held, and it builds the on-screen hint from GetActionMappingName for that same action, falling back to "not assigned" when nothing is bound. Elsewhere, menus are being switched from GameActions, PlayerAction and KQXRewiredConsts to RewiredConsts.Action constants such as UICANCEL and UISUBMIT. Voice chat has to follow, so both the button check and the hint lookup should use RewiredConsts.Action.PUSHTOTALK. The two must stay identical, otherwise the hint would name a binding that doesn't trigger talking.

Logger and VoiceToken now appear to be types rather than namespaces. So I switch to `using static` for them and add a `Model` alias for GameLogic.WebService.Model. Probably other references in this file need a look to make sure they resolve through the static import or the alias. The existing assumption that ActivePlayers()[0] exists is unchanged. A test should check that holding the PUSHTOTALK binding unmutes the client, and that the hint shows that binding's name or "not assigned" when it is unbound.